When the remote computer info dialog is opened with a server and port already known, the scan starts inside the constructor, before the window exists. Its results come back through Invoke and fail or never appear. The scan should start only once the dialog is showing.

Right now the constructor that takes a server and port sets _requestComputerOnLoad to False and calls Reset(server, port) immediately. Per the comment I'm adding, the scan reports through Invoke. At construction time the form has no window handle yet, so marshalling results back to the UI can't work. The prompt path already waits: Load starts TimerGetComputerInfo. The known-computer path needs the same kind of deferral.

I'll store server and port in fields on the dialog. In Load, when no prompt is requested, I'll queue Reset with BeginInvoke, so it runs after Load returns and the handle exists. I could reuse the timer, but it drives the prompt. I'd rather not mix the two paths. The prompt path stays as it is. A test should open the dialog with a host and port, show it, and wait for the ping, port status and session list to fill. It should also check that an unknown host shows the error panel rather than hanging.